In the control-limit alarm handler of DynamicXBarRChart, the local names (rawEventAlarm, tempString1, tempStcurrentMeasurementValue1) do not say what they hold. The handler is hard to read and easy to misuse. The names should describe their contents, and the alarm message text must stay exactly the same.

SPCControlLimitAlarm reads ControlLimitValue from the alarm record into a double named rawEventAlarm and turns it into a string called tempString1. It also stringifies e.SPCSource.CalculatedValue into tempStcurrentMeasurementValue1. It then joins these with the timestamp and AlarmMessage into tempString. The names hide which value is the limit and which is the current measurement. That is exactly the distinction someone reading the message line needs. I'll rename them limitValue, limitValueString and currentValueString. The names then follow the " Current Value=" label already in the message. This is a pure rename. I'm not restructuring the concatenation or switching to interpolation, because either could change the formatting.

The rename is purely local. Nothing outside the method should reference these locals, but I'll still check the rest of the handler below the message for uses of tempString1 or the old names. In the simulation code the "value" local passed as notes to AddNewSampleRecord gets the same treatment and becomes notes. The best check is that the alarm text comes out identical before and after the rename for both alarm-on and alarm-off states.